The connection settings page no longer builds. The wizard's shared types now live inside a static Globals class in DalnoVel.Commands rather than a namespace of that name, and this page still imports Globals as a namespace. It also still refers to the old ConnectionType members (Serial, Tcp, Manual, MTConnect). Other pages have the same problem. The page should compile against the current names and keep its behaviour: the two radio buttons switch between the network and serial kinds, and the save check rejects incomplete details. Otherwise connection setup in the wizard stays broken.

The page imports DalnoVel.Commands.Globals as a namespace, but Globals is now a public static class holding PageIndexes, Scenario, ControllerModel, ConnectionDetails and the right-menu types. A plain using directive cannot import a class, so the compiler cannot resolve those nested types through that import. Replacing it with using static DalnoVel.Commands.Globals brings the nested types into scope without qualifying every use. That is the least intrusive fix, and the sibling pages and base class get the same treatment. Prefixing every reference with Globals would work too, but it churns far more lines for no gain.

ConnectionType is not declared in Globals. ConnectionDetails uses it, and Globals imports DalnoVelWrapper, so it probably comes from the wrapper. Its members are now Rs232, Ftp, EConnectionTypeTCPIP_DC and Zeiss. I map the old names onto these as follows. Serial becomes Rs232. Tcp becomes Ftp. Manual becomes EConnectionTypeTCPIP_DC, which is also the value the base class now assigns for the DC/FDC controller models. MTConnect becomes Zeiss. Some of these pairings are not obvious from the names, so I still need to check them against what the wrapper actually does with each value.

OnChooseConnection keeps its shape. With RButton1 set, an Rs232 connection becomes Ftp, and the other kinds stay as they are. With RButton2 set, Ftp or EConnectionTypeTCPIP_DC becomes Rs232, and Zeiss is left alone. With neither set, nothing changes. The parameter stays unused. I rewrite the doc comment so it names the new members instead of the old ones. In AskForSave, the three network kinds still share one branch: an address shorter than 8 characters fails the check, and otherwise only Ip is stored and UseRs2 is cleared. Rs232 still needs both _comPort and _bps to be non-empty. The existing note stays true: text in _bps that is not a number throws FormatException, because the setter only rejects blank input.

A test should cover each transition in OnChooseConnection. RButton1 on Rs232 gives Ftp, and on the other kinds gives no change. RButton2 on Ftp or EConnectionTypeTCPIP_DC gives Rs232, and on Zeiss gives no change. For AskForSave, it should check that each network kind rejects a short address and stores the Ip when the address is long enough. It should also check that Rs232 rejects an empty port or baud rate and stores the Port otherwise. Last, the whole solution needs to compile, since other files import Globals and use the renamed ControllerType members.